Level 112 brings in a moving tile with no tutorial of its own, but the example scene has no hand-authored board for it. A hint on that level therefore cannot tint the moving tile. Give level 112 a proper example board so hints can point at its moving tile.

The example scene keeps a dictionary of hand-written boards. It covers the first two levels and the levels that bring in a mechanic. Each entry gives a solution string first, then the rows, top first, with x starting at 2 and the bottom row at y 0. Every other level gets a generic board: a start and a path that turns each red tile white once. That generic path has no moving tile in it, so on level 112 a hint has nothing moving to tint.

I could make the generic builder grow moving tiles. That would change every other level, though, and this is a single exception. It is simpler to give 112 its own entry. It reuses 111's layout, the "UUUR" solution over rows "RH", "RM", "RM", "SM", which already shows a moving tile. I also want the header comment to name 112 and the reason for it, since 112 is not a mechanic's first level. A test should check that level 112 builds the listed board rather than the generic one, and that its moving cells can be tinted.